The UDP broadcast device-search code uses port settings named HttpPort and TcpPort, although these ports serve only the UDP broadcast search. The names mislead anyone configuring the network. The settings should be named for what they do, and the port values should stay the same.

UdpListener binds its UdpClient to NetworkSettings.HttpPort and builds its receive endpoint in Listen from the same setting. The broadcast search class sends to IPAddress.Broadcast on HttpPort and binds its local socket to TcpPort. Neither of these is an HTTP or TCP port here. One is the port the listener and broadcaster agree on. The other is the local source port of the sending client. I am renaming the settings in the NetworkSettings class to BroadcastSearchPort (8080) and BroadcastSearchSourcePort (7014), keeping their values. Every use then has to move to the new names.

In UdpListener that means the constructor and the IPEndPoint in Listen. Both must refer to the same setting, or the listener would bind one port and filter another. The sender's broadcast target must also match the listener's port. Since the values do not change, behaviour should be identical. A test should confirm that a broadcast sent to BroadcastSearchPort still reaches UdpListener's DataReceived. Any other references to the old names probably need a search, because they will no longer compile.